When a collection of LVUCNGCCHUC entities is saved, inserts and updates for the items still in the list run before the deletes for items removed from it. If a caller removes a row and adds a new one with the same key, the insert can collide with the row that has not been deleted yet. Collection saves should remove deleted rows first, so that replacing a row works.

Right now the collection Save in this provider walks entityCollection and calls Save for each live entity, then walks entityCollection.DeletedItems and calls Delete, then clears the list. The comment even says inserts and updates go out before these deletes. That order is the problem. Say a user removes an entity and adds a replacement that carries the same key. The insert is issued while the old row still exists, which can probably break a key constraint. The fix is to run the DeletedItems loop first and the per-entity Save loop second. I keep everything else as it is: the clear after the loops, Delete being called directly whatever the EntityState, and the behaviour when a delete returns false. I don't see a good alternative. Looping over the live items and special-casing key matches would be more complex, and it would not match the simple two-pass shape.

The other providers, such as Qnngoai, Chucdanh, Nhom_chucdanh, Qnngu, Thongtin_donvi, HANG and Menus, need the same reordering so that every collection save behaves the same way. The remarks and inline comments also have to change, because they currently describe the deletes as coming after the saves. A test should remove an entity from a TList, add a new one with the same key, and call Save inside one transaction. It should check that the call succeeds, that exactly one row exists with the new values, and that DeletedItems is empty afterwards.